The wrapper around the runtime-loaded dongle library keeps its instances and enum values as plain objects. Every member call therefore needs hand-written reflection lookups, which are verbose and fragile. Call sites should read like ordinary member access, while the wrapper's behaviour stays the same.

Right now `HaspLicensor` holds `leveledProduct` and the enum value `alwaysUseNetHasp` as `object`, and the nested `HaspSeat` does the same with `leveledProduct` and `rdbLeveledProduct`. The types come from an assembly loaded at runtime, so they cannot be named at compile time. Every property read or method call on them goes through a cached `MethodInfo` such as `addDongleLicenseMethod` or an ad hoc `GetMethod`/`Invoke`. I want to declare these fields as `dynamic`, so the call sites that use them can be written as direct member access and bound at runtime. I am not building more reflection helpers.

The `HaspSeat` constructor can keep its `object` parameters, because assigning to a `dynamic` field needs no cast. I am leaving `licensor`, `haspQuestioner`, `rdbLeveledProduct` in the licensor, and the other enum fields as `object` for now. Those still go through reflection, and they probably need a look later. The matching call sites elsewhere in the file have to be rewritten, and the project probably needs a reference to `Microsoft.CSharp`. There is one edge case: a misspelled member now fails with a `RuntimeBinderException`, where it used to fail with a null `MethodInfo`. A boxed enum passed as `dynamic` must still bind to the enum-typed parameter. A test should check that constructing the licensor and a seat, and calling the rewritten members, behaves exactly as before.